The system-name assignment form does not build as it stands. Its setup code uses fields with meaningless names, such as the available-name list, the lookup's binding source and the third label text. It also calls methods and uses AvailableStatus members that do not match what the rest of the form and its enums now declare. The form's partial pieces should agree on one set of readable names, so the form compiles and opens with the same behaviour. That means the same sorted lookup, the same initial status and the same warning texts.

At present the setup code loads the available system names into a field called viovvEUfow, sorts it, and binds it through F1j21dolpP to sysNameLookup. It also stores the third warning string in BOrvlDamgG. I cannot tell from these names what they mean. Other parts of the same partial class already use different names. The designer part creates lookupBindingSource, and LoadAvailableSysNames fills and extends addedNames. So this file now refers to members that no longer exist, and the form cannot compile until the names match.

The fix is to rename rather than add new fields. Keeping viovvEUfow alongside addedNames would create two lists that drift apart. LoadAvailableSysNames appends originalSysName to addedNames, so the lookup must be bound to that same list. The same applies to lookupBindingSource, because the designer part creates that component and owns its lifetime. The third label string becomes thirdLabelText. I need to confirm that the field is declared under that name and that whatever formats it with "{0}" and "{1}" reads it under that name too.

The method calls need the same care. After a handler of the next-number query leaves the name unhandled, the New branch calls CalculateOrder. I will point it at ApplySysNameFormat, which I expect to be the name of the routine that builds the sysname from the format mask. I still need to check that it exists and does the same work. The one-off status check at the end of setup currently calls OnSysnameBoxTextChanged(sysNameLookup, sysNameLookup.Text). I will replace that with a parameterless UpdateStatusFromSysName. That means I must check that it reads sysNameLookup itself and still gives the starting name a status before the user types anything. The AvailableStatus values change the same way: IsFree becomes Available and SysAlreadyAssigned becomes ExistingInUse. I need to check that the enum declares exactly those members. That includes the use in InitNew, where originalSysName is built as already in use.

The ordering has to stay the same. addedNames must still be filled inside the try, and a failure must still leave the form openable. It must be sorted before it is bound. The Found column must still be hidden, and isInitialized must still be set only after everything else. In the New branch, newNumber must still be read back from SystemToWorkWith.Sysname in both branches. That way a name set by a query handler is kept, and the form marks it Available. In Edit and EditWithBlock modes, the status must be ExistingInUse, the second lookup button must be enabled, and the action button must read "&Cancel Edit". Other partial files change at the same time, including CableErrors members and layoutControl1 in the cable form. Those changes need their own check, but they do not affect this one.

A test should pin down the following behaviour. The form builds and opens in New mode with a sorted lookup whose Found column is hidden, and the initial status is Available. In Edit mode, the lookup shows the loaded sysname and the status is ExistingInUse. originalSysName appears in the bound list only once, because LoadAvailableSysNames uses Contains before adding it. A name supplied by a next-number handler survives into newNumber.